The TurretManager class misspells "money" as "monemy" in a private field and a private helper method. This makes the code harder to read and to search. Correct the spelling in these identifiers so they match the money field and moneyText. Gameplay must stay exactly as it is, including the animation that plays when the player lacks funds.

TurretManager keeps the player's funds in money and shows them through moneyText. A private Animator field, monemyAnim, and a private method, ChangeMonemy, both carry a typo. ChangeMonemy adds an optional value, 0 by default, to money and refreshes the "$" text. Awake calls it once to set up the display. The build path and the upgrade path call it with a negative cost. When funds run short, those same two paths fire a trigger on monemyAnim. I rename the field to moneyAnim and the method to ChangeMoney, and update every call site: Awake, the build branch, and the upgrade handler.

One string I leave alone on purpose: the trigger name "NoMonemy" passed to SetTrigger. That name has to match a parameter in the Animator controller on moneyText. Changing it here without also editing that controller asset would quietly break the warning animation, so the string literal stays as it is. Both identifiers are private. ChangeMonemy was probably not hooked up as a UI event in the editor, but that still needs a look before the rename. A field loses its data under a rename only if it is serialized, meaning public or marked serialized, and monemyAnim is neither, so nothing is lost there. To verify, the project should compile, the starting funds should display on start, and the no-money animation should still play when a build or upgrade costs more than money.